The toggle button, the icon button and the pause button each carry their own copy of the same pointer handling that the normal button already has. Each copy tracks whether the pointer is over the button, checks for a release over it, plays the BUTTON_PUSH sound, runs an optional execution delegate and has a setter for that delegate. The copies can drift apart, and any fix to release or sound behaviour has to be made four times. These buttons should share the normal button's behaviour. Their current behaviour must stay as it is: the toggle still flips on release, and pause still respects its input and start-pause gates.

ButtonToggleSet implements the four pointer interfaces itself. It keeps its own isMouseOver flag, which OnPointerEnter and OnPointerExit set, and it has an empty OnPointerDown. It also declares its own ButtonExecution delegate and SetButtonExecution setter. Its OnPointerUp returns early if the pointer is not over the button. Otherwise it flips m_status through SetSwitch, plays SE_ID.BUTTON_PUSH and then invokes the delegate if one is set. Apart from the flip, this is what ButtonNormalSet already does. ButtonIconSet and ButtonPause hold the same duplicate code.

My plan is to make ButtonNormalSet the base class. Its isMouseOver becomes protected so subclasses can read it, and its OnPointerUp becomes virtual. ButtonToggleSet then inherits from it and keeps only the toggle-specific parts. Its override checks isMouseOver first, flips the switch, and calls base.OnPointerUp for the sound and the delegate. The base method checks isMouseOver again, which is harmless because the value cannot change in between. The order stays the same as before: check, flip, sound, execution. I could instead have the base expose a hook method, but a single virtual OnPointerUp is enough for both toggle and pause and keeps the base small. ButtonIconSet becomes an empty subclass, and ButtonPause keeps its own gates before calling base.

One thing to watch is the delegate type. Callers that name ButtonToggleSet.ButtonExecution, or the pause or icon variants, now resolve to the inherited nested type, so they probably still compile, but they are worth checking. ButtonToggleSet keeps its own Awake. That matters only if ButtonNormalSet defines an Awake, which I still need to look at. Tests should pin down a few things. A release outside the button does not flip the switch and plays no sound. A release over the button flips the state exactly once, plays BUTTON_PUSH once and runs the delegate once. A null delegate is tolerated.